The data-access classes in the DB namespace still route every query, non-query, transaction and connection-string lookup through the old Branotor-named SQL helper. The project is moving to the Tnet-named helpers, and the BUS_Connessioni entity, which covers the business connection list, the ArcProc checks, the FE mapping import, the REGEDIT path lookup and connection testing, has to follow. Otherwise it will not build against the renamed library, or it will keep depending on a component we are retiring. Behaviour has to stay exactly as it is today: same SQL, same target databases, same results.

Right now every database touch in BUS_Connessioni goes through static members of BranotorSql. That covers ExecuteReader in its one-, two- and three-argument forms, ExecuteNonQuery, ExecuteTransaction, ConnectionString, getStringaConnessione and TestStringaConnessione. The FE mapping import also builds a BranotorSqlCommandCollection to queue its insert commands. The class does no SQL plumbing of its own beyond GetByDataReader opening a SqlConnection from the helper's ConnectionString. So the dependency is concentrated on one helper type and its command collection.

The need is a rename across the project. The other entity classes are switching to TnetSql and TnetConvert, and BackUpStorico drops its VELTADEX_Crypt using as part of that. The newly generated entities such as Utenti and Outlook_Mappatura_Testata are written against the same DB namespace and Utility using. If this file keeps naming BranotorSql, it either breaks the build once the old type is gone or ties us to two parallel helpers. I'm assuming TnetSql exposes the same static surface with identical overloads. That is probably true given how mechanical the sibling changes are, but I still need to check that the two-argument ExecuteReader(sql, idDbBusiness) and the three-argument ExecuteReader(sql, string.Empty, connectionString) both exist. I also need to confirm that ExecuteTransaction takes (collection, bool, id) and that TnetSqlCommandCollection is the type it expects.

I'm doing a straight identifier swap rather than anything cleverer. One alternative is a type alias at the top of the file. Another is an instance-based helper injected into the entity. The alias would hide the rename and leave a misleading name around. Injection would change the static API that callers use through GetAllDatatable, Insert, Update, Delete and so on, which is far beyond what's asked. Keeping every call site's shape identical means SQL text, parameters and the idDbBusiness / idDbArcProc routing all stay untouched, and that is the real requirement.

Edge cases are mostly about overload resolution. The calls that pass string.Empty plus an explicit connection string, in checkTableRegeditExists, the REGEDIT path lookup and the tabanaz/OPERAT probes in connection testing, must still bind to the overload that targets the ad-hoc connection and not the default one. If TnetSql's overloads differ in order or default parameters, these could silently hit the main database instead. The calls taking a SqlCommand, in the ordered connection listing and the collection loader, must bind to the SqlCommand overload and not the string one. The transaction in the FE import still runs only when listCmd.Count is greater than zero, and the bsimulazione flag still passes through unchanged.

Apart from this file, the other DB entity classes, BackUpStorico among them, need the same replacement. Any remaining references to BranotorConvert or the command collection elsewhere need a look. The project references may need updating so that the Tnet helpers resolve and the old assembly can be dropped. I'll search the solution for any leftover "Branotor" identifier afterwards, because one leftover would fail the build.

For tests, the useful pin is behavioural equivalence. GetAllDatatable and GetAllDatatable_Ord should return the same rows against a test database, and the invalid-order argument should still be rejected by VerificaOrdinamento. The ArcProc checks should return false when no 'S' row exists. The connection-test path should report false for a bad connection string and true for a reachable database with tabanaz. The FE import under simulation should queue commands without committing. A compile-level check that no Branotor type is referenced would catch regressions cheaply.